Resolving bindings from several threads at once can fail or corrupt the shared cache of loaded assemblies. The cache is a plain dictionary that is read and written without any coordination. Concurrent first-time resolutions of the same or different binding assemblies should work reliably and leave the cache consistent, since dependency injection is often exercised in parallel at startup.

When the interfaceId is missing from visionCache, the resolver looks up bindingDefinition.Assembly in loadedAssemblies. On a miss, it qualifies the name and scans AppDomain.CurrentDomain.GetAssemblies(). If that finds nothing, it tries to load the assembly, throws VersionNotFoundException when the full name does not start with the qualifier, and stores the result. Both the TryGetValue and the two indexer writes touch loadedAssemblies with no lock. If it is a Dictionary, a write racing a read or another write can corrupt it or throw. I'll check its declaration, but the access pattern suggests it is not a concurrent collection.

I'll lock on loadedAssemblies itself, only around the lookup and each store, and not around the AppDomain scan or the load. That keeps the slow work outside the critical section. The cost is that two threads may both miss and resolve the same assembly. That is harmless: the runtime hands back the same Assembly, and the indexer assignment just overwrites rather than throwing as Add would. Any other place that touches loadedAssemblies must use the same lock, which needs a look. A test should resolve many bindings in parallel from a cold cache and assert there are no exceptions and that every binding resolves.